Our logging tests check that the execution context ID set through ExecutionContextManager carries over to threads and later calls on the same side. Nothing checks that the ID survives a WCF call. A service should log under the same context ID as the client that called it, or log correlation across the process boundary breaks. We want a test that shows the ID set on the client is visible inside the service during the call. It should also show that a call made after the context is cleared arrives with the default "-".

The existing tests in this class use ExecutionContextManager to set, read and clear the context within one process, and expect "-" when no context is set. That covers in-process flow only. Carrying the ID across WCF probably depends on the infrastructure in Enterprise.Common.Services.Wcf and ServiceInfrastructure adding and reading a message header or behaviour. I still need to check how that works. This is a test-only change, so the test should exercise the real hosting and client path, not a mock.

I'll declare a small service contract, IExecutionContextEcho, inside the test class. Its implementation returns new ExecutionContextManager().GetCurrentExecutionContext() as the service sees it. I'll host it with ServiceHostManager over a PublishedService created by GenericCreatePublishedService. The client is a WcfServiceWrapper built from the same WcfServiceTcpEndpointDescriber. Using net.tcp on localhost with SecurityMode.None and buffered transfer keeps the setup light. Hardcoding a port would make the test flaky, so I'll bind a TcpListener to port 0, read the assigned port, and stop the listener. A small race for that port remains, and I accept it for a test.

The test should pin two things. First, after SetExecutionContext("ECXT42") the service returns exactly "ECXT42". Second, after ClearExecutionContext a second call through the same client returns "-". The second check catches a client proxy or channel that caches the header from its first use. Disposing the host and client in using blocks releases the port. If the service implementation class has to be public for WCF hosting, I'll change its visibility.